In the waste ("Odpady") form, the toolbar's "Drukuj" (print) and "Eksportuj" (export) menus open empty. Their sub-items exist but never appear. "Drukuj" should offer printing and print preview, and "Eksportuj" should offer XLS, XLSX and PDF, so users can print and export the list again.

In the designer-generated InitializeComponent, MenuDrukuj and MenuEksportuj are set up as DevExpress submenus with a caption, glyph, Id and Name. The items meant to sit under them are declared and configured further down: MenuDrukuj_Drukuj, MenuDrukuj_PodgladWydruku, and MenuEksportuj_XLS, _XLSX and _PDF. What is missing is the link between them. Neither submenu fills its LinksPersistInfo, so at runtime they have no links and show nothing. Those entries probably got lost during a designer edit.

The fix is to add LinksPersistInfo.AddRange to each submenu's setup, listing those items in display order: print then preview, and XLS, XLSX, PDF. This belongs in designer code, written the way the DevExpress designer writes it, so later edits in the designer keep it. Adding links at runtime in the form's constructor would also work, but it would hide the structure from the designer. The item variables must be created before this point in InitializeComponent. Their Ids and ItemClick handlers still need a check. To verify, open the form and confirm both menus list their entries and that each entry prints or exports as expected.